The lobby table-selection script has several misspelled or misleading identifiers. The field and locals use "choosen" instead of "chosen". The success flag on the table callbacks is spelled "isSucccess", with three c's. The count in the buy-in options cleanup is named as if it counted channels. The same triple-c flag name also appears in the regular table selection system. These names make the code harder to read and search, and they spread by copy-paste. Correct the spelling and make the names accurate, with no change to lobby behaviour, room creation or table joining.

Right now `LobbyTableSelection` keeps the selected diamond-table zone in a private int, `choosenZoneIDIndex`. `SetBlindsData` writes it. `CreateRoom` reads it for the bounds check against `listTableDiamondShow.Count` and for the buy-in comparison. The room-creation path further down reads it again to pull the `zoneID`. `DebugChangeValue` builds two locals with the same misspelling. `ExecuteTable` and `ExecutePrivateRoomTable` both take a `bool isSucccess` and branch on it. `ClearBlindsOptions` stores `listBuyinOptions.Count` in `totalChannel` and then destroys each option's game object. It looks like that name came over from the channel-clearing code and never got updated.

None of this is a runtime bug. The problem is purely about names. Someone searching for "chosen" or "success" won't find these, and the loop variable in `ClearBlindsOptions` suggests it is walking channels when it is actually walking buy-in options. So I want a straight rename: `chosenZoneIDIndex`, `chosenZoneID`, `chosenZoneName`, `isSuccess`, and `totalOptions` for the count of the list it actually iterates.

I'll do it as a plain rename of each identifier and touch no logic. I considered reshaping the code while I'm in here, for example folding the repeated `listTableDiamondShow[chosenZoneIDIndex]` lookups into a local. That would mix a behavioural-looking change into what should be a trivially reviewable cleanup, so I'm leaving the expressions exactly as they are. The "Choosen Blind" and "Choosen Zone" text inside the `Debug.Log` calls is log output, not an identifier. I'm keeping this to identifiers so that nothing observable changes.

There are a few edge cases to check. The zone index field is private, and its declaration carries no serialization attribute. Unity therefore shouldn't be persisting it in scenes or prefabs, and renaming it shouldn't lose any inspector value. Still, I'll confirm nothing references it by string or reflection. `ExecuteTable` is public and is probably passed as a callback after the table data request. Renaming a parameter doesn't affect delegate binding or positional calls. It only breaks callers that use a named argument, so I'll search for `isSucccess:` across the project before finishing. `ExecutePrivateRoomTable` is private, so only this class can be affected there.

The same misspelled parameter exists on `RegularTableSelectionSystem.ExecuteTable`, which has the same signature shape. I'll rename it there too, so the two callbacks stay consistent and nobody reintroduces the typo by copying from the other one. I'll also grep the rest of the project for "choosen" and "Succcess" to catch any other copies. I'd treat those as candidates to review rather than assume they exist.

For verification, the main thing is that the project compiles with no leftover references to the old names. I then want to confirm that behaviour is identical. `CreateRoom` should still show the "lobby_private_ask_buyin" notice when the index is negative or not below `listTableDiamondShow.Count`. With a valid index, it should still compare the diamond currency against that table's `buy_In`. `ExecuteTable` called with true should still clear the private-room flag and open the channel panel. `ExecutePrivateRoomTable` with true should still branch on `isPassword`. `ClearBlindsOptions` should still destroy every buy-in option. A quick play-through of selecting a blind and creating a private room would cover the same ground.